Two default field mappings on the Entra user model are wrong. The Onboarding default for Display Name uses the Pro-style name expression. The onboarding product should build the display name from its own preferred-first-name field. The User Type default is a bare word, Member, and not a quoted string literal, so it probably does not evaluate to the text "Member". New Entra mappings should come out correct without manual fixing.

On the displayName property, the Onboarding default expression is "Person.PreferredName + \" \" + Person.LastName", the same as the Pro default. The AD model's initials property, which I am fixing alongside this, uses Person.PreferredFirstName for the onboarding product. So the Onboarding display name should be Person.PreferredFirstName plus a space plus Person.LastName. The Pro and Ready defaults stay as they are. It is probably worth checking that PreferredFirstName exists on the onboarding Person source so the expression binds.

The userType FieldMappable passes defaultExpression "Member". Every defaultExpression is an expression, and a bare identifier would likely be read as a field reference, not a constant. Quoting it as 'Member' makes it a string literal, which matches StringResult. I am leaving the property order, the attributes and applyOnInsert/applyOnUpdate unchanged. A test should evaluate both defaults. The Onboarding displayName should come out as preferred first name plus last name, and the userType default should evaluate to the string "Member". Other models may hold unquoted literal defaults too, so they still need a check.